The hidden-object game tests build their own copy of the game interface, save profile and music object by hand, separate from the shared scene-building helpers the other test classes use. That copy has to be kept in step with every interface field and lookup name by hand, and it can drift from the interface that the other tests check. The tests also hard-code a grey for the "found" text colour. The HOG tests should run against the same shared interface and profile as the rest of the suite, with the same coverage and assertions.

Right now HOGTests owns a large private scene builder. Make, Button and Emitter make GameObjects. RegisterInterfacePrefab puts together a whole "User Interface" with a UIController, cameras, a UserInterface on "InterfaceController" and every panel, slot, particle and comment field, then registers it as a resource. OpenHOG also makes its own Prefab_BGM and fills out a "HOG Storage" hierarchy field by field, down to empty popUp and effect arrays. The constructor creates the save data by hand through _GameSaveLoad and GlobalDefines. All of this repeats what SceneKit already does for the other test classes, so any change to the interface has to be made twice.

The fix is to lean on SceneKit throughout. The constructor takes its profile from SceneKit.NewProfile and only sets lastScene and the tutoDone flags on the data it returns. OpenHOG calls SceneKit.BuildUserInterface(false). That also sets up the persistent music through Music(), so the hand-made BGM can go. The HOG itself comes from SceneKit.BuildScene<HOG>("HOG Storage", …), and the callback sets only what this HOG needs. That means nextLocation, hogName, whichHOG, the objectToFind placeholders, the plain and special items at the same staggered positions, the won items, the KEY/BOX/RING puzzle and the BUTTON1..3 group. I take the item parent from h.transform.parent, which I expect to be the "Objects" holder SceneKit creates. The background and the empty arrays I am dropping are probably filled in by BuildScene, and I still need to check that. I keep items as plain UIButtonCheckPixel objects with a BoxCollider, because the tests click them and check their hidden state.

I considered building SceneKit's interface and then editing it to match the old one. That would just move the drift problem somewhere else. Instead the tests should adapt to the shared interface. Two things depend on details of the old builder. First, Slots and Slot read ui.hogTextSlot, whose count and positions the old builder chose. Reading hog.objectToFind instead checks the list as the HOG actually wrote it. This assumes the HOG fills those six placeholder entries from the interface's text slots when it starts, which is probably what it does, but I need to confirm it. Second, the hard-coded Grey belongs to the old builder. The assertions now compare against ui.colorHOGTextDone, the value the interface really uses, and the Grey constant goes away.

SceneKit needs small changes to cover what this test relied on. The UI Camera gets an exPixelPerfectCamera, as the old private builder had. Particles becomes public and Music becomes public and returns the BGM, so other tests can use them. The pause panel gets translate and a dismissPosition, which MenuTests now needs since it also moves to the shared interface. Some edge cases need watching. GameObject.Find("InterfaceController") still has to find the one from SceneKit. The RING is hidden inside the callback, before the scene goes live, just as it was hidden before root.SetActive(true). PREVIOUS_SCENE and GAME_MODE are still set before the HOG is built, so it starts as if it came from Scene 15.

The existing facts are what these tests should keep pinning down. The list shows the expected names. Found items become inactive and hidden, and their slot text turns to ui.colorHOGTextDone. The RING appears only after KEY is used on BOX. The BUTTON group's label changes colour only after all three are clicked. The saved HogState matches. AssertNoException should still pass after each step, which shows that the SceneKit interface has every field the HOG code touches.

I will also run the other test classes that use SceneKit. They share the UI Camera component and the new pause-panel settings, so they should not break because of these changes.